The section-method analysis gives wrong bar forces. When the cut keeps the left part of the structure, the solved axial force has the wrong sign, so tension and compression are swapped. A joint that carries a zero-valued load next to a real one loses its whole load term. Support reactions also come out wrong whenever the two reactions do not act vertically. The tab-2 equations and the final "F =" value should match a hand calculation for simple trusses and beams, because users rely on this screen to check their own working.

On a left-side cut, the section method code builds a unit vector for each solved bar as the joTwo-minus-joOne difference divided by getDistance. It does this once for the result's xDelta/yDelta and again for the cos/sin used in the equilibrium equation. The old comment claimed this points away from the body, so that a positive value means tension. That is backwards for the balance we actually write. A bar in tension pulls the cut joint toward the far end. To have N times the vector sum against the applied loads, the vector has to run along the bar into the cut joint, which is joOne minus joTwo. I'm flipping both places together so the displayed deltas and the solved value stay consistent. I'll still look at the right-body branch to confirm it agrees with the new convention rather than with the old comment's claim that it is the same vector with both signs flipped.

The joint-load loop initialises isNone to false and sets it to true on any zero force. One zero entry therefore discards every other force at that joint. The intended rule, as for kind 2, is to skip zero forces individually. So isNone should start true and become false as soon as a nonzero force is processed. A joint with only zero forces still contributes nothing, and a mixed joint keeps its real loads.

For the support reactions, the second reaction is found by dividing the moment about support1 by getDelta(support1, support2, 1). That is probably always the x offset, which is only the right arm when the reactions are vertical. Passing `direction` instead makes the arm the offset across the reactions' line of action. I'm keeping the rest of that solve as it is: every force added so far, including the reaction just appended, still goes into the moment sum.

Tests should pin a simple truss where the known tension bar is cut from the left and reads positive. They should cover a joint that carries a zero load alongside a nonzero one, and supports whose reactions are horizontal. The UI side also needs the link-mode, vertex-lookup, rounding and tab-index fixes so the label shows the signed value these tests parse.